Imports that update existing records do not save the updates. When the final examiner list is imported and the user answers No to the remove questions, examiners already on this PC should take the file's values. When finance data is imported, existing payment template and history rows should take the file's figures. Today the old values stay, and only newly added rows are written.

The import contexts switch off AutoDetectChangesEnabled, along with validation and proxy creation, so that the many Add calls run fast. The side effect is that when updateImportedExaminer, updateImportedPayTemplate or updateImportedPayHistory sets properties on an entity that is already tracked, nothing marks that entity as modified. SaveChanges then writes only the entities that Add put in the Added state. The existing comments say so: updated examiners are not detected unless something else detects changes, and the per-row saves may not write updates. So in-place updates are silently lost.

I want to keep the fast path rather than turn detection back on for the whole context, which would slow the bulk Adds. Instead I call dr.ChangeTracker.DetectChanges() explicitly. In the examiner import one call just before the final SaveChanges is enough, since the updates are collected across the loop. In the finance import each row is saved inside the loop, so I detect right after the update in the erx != null branch, before that row's SaveChanges. New rows are unaffected, because their Added state already comes from Add. The outdated comments need rewording. Tests should change a stored examiner's Telephone, re-import answering No to the remove questions, and check that it reverts to the file's value. For finance, they should alter template and history figures, re-import, and check that the file's figures return while a deleted history row arrives new.